The wipe-all-data confirmation phrase "XÓA TOÀN BỘ DỮ LIỆU" is hard-coded twice in the settings view model, and the wipe service needs the same text too. If the copies drift apart, the typed confirmation could unlock the button but be rejected by the service, or the reverse. There should be one source of truth for the phrase.

Right now the view model writes the literal "XÓA TOÀN BỘ DỮ LIỆU" twice. It is in the CanExecute lambda of WipeAllDataCommand, and again in the RequiredWipeConfirmationPhrase property the UI shows. The comment there says the typed text is passed on to the wipe service. So the service probably checks against its own copy, which makes three places that must match exactly, case and diacritics included. Vietnamese diacritics are easy to mistype or normalize differently.

I'll move the phrase onto DataWipeService as a public RequiredConfirmationPhrase. The property will forward to it, and the command will compare against the property, so the button and the service can't disagree. Making the view model own the constant instead would leave the service depending on UI code. The service-side check still needs a look to make sure it uses the new member. A test should assert that the command enables exactly when the text equals DataWipeService.RequiredConfirmationPhrase, and not for a lowercase or diacritic-stripped version.